The test main view model has fallen out of step with the measurement and data models it drives. It still uses the old state names of the athlete measure model and the measure chain, old execution-type values, and old call shapes for the data and action-storage methods. As a result the view model no longer builds, and the new-test, weighing, abort, copy-action and validity/relaxation flows are cut off. The view model should follow the current model API so these flows behave as their comments describe, with each state and value kept in its intended role.

Today the view model branches on AthletMeasureModel.MeasureModelState.TestBeginn and Running, checks the device through MeasureData.States.Measure, and sorts actions by MldAction.ExecutionTypeEnum.Stat, StatRel and ElasRel. The companion model already works with MeasureModel.StateEnum.running and none, and with renamed scanner states. The view model still speaks the old vocabulary, so it needs moving to the current names without changing what each branch means.

I work from the comments, since they state the intent. "No test exists yet" is the state that now reads none, so that is where createNewTest runs and where a measurement is refused with the no-test message. "Weight not taken yet" is now newTestDone. That covers the delete-on-confirm path, the guard that refuses to close such a test, the branch that starts the weight measurement, the abort path that deletes rather than stops, and the unknown-weight refusal. The device check after stopMeasurements becomes a comparison against MeasureModel.StateEnum.running, which matches how the model itself decides the chain is ready. I rename in place and do not reshape the control flow, so every message box and return value stays as it is.

The execution-type block needs care. The unrelaxed starting value is now undefiniert, and the relaxed outcomes are stato and elasto. The outer test therefore checks for undefiniert, and the inner "something changed" check compares against undefiniert. The else-if branch that resets an action that is neither elasto nor stato to undefiniert already uses the right value. The setActionExecutionType and setActionValid calls, and setActionValid in the validity toggle, take a third boolean that I pass as true. addAction and the data provider's ReadJumpParameter and ReadForceCurveDataTimes also gain a trailing boolean, false for the provider reads. What those booleans mean still needs a look in the data layer before I settle on the values.

The getGewicht calls change too. The initial weighing of a new test passes false, and the re-weighing branch later in the measure flow passes true. That is a swap of the current values, so I need to confirm against the model that the parameter's sense is actually reversed. A wrong value here fails silently.

Copying an action also looks up its source test wrongly. AthletDataM.TestActions holds tests, and the executed action id belongs to the actions inside each test's ActionList. So the lookup has to search that list, and a null ActionList must count as no match rather than throw. This feeds the same-day, weight and test-suite checks that follow, so a wrong match here would allow or block copies incorrectly. The leftover usings for chart, debug, device and util namespaces, and the static import of TestSuiteBase, are no longer referenced here and can go.

For tests, I want to pin down the state gates. With none, starting creates a test and measuring is refused. With newTestDone, weighing starts, closing is refused, confirm and abort delete the test, and measuring reports unknown weight. When the chain is not running after stopMeasurements, the view model reports a device error. For the relaxation command, an undefiniert relaxed stato becomes stato and is saved as valid, a relaxed elasto becomes elasto, and an action with neither flag stays unsaved. The copy lookup should find the test whose ActionList holds the source id, and return nothing for tests without an action list.